Several test classes each keep their own private copy of the same setup steps. Each one starts the host, clicks new game on the main menu and steps the engine once, and each has a helper that presses the open dialog's confirm button. Some classes also each hook the log to collect system notices. These copies can drift apart. A new test class has to copy them again, and every class that wants notices registers its own listener. The wanted outcome is one shared way to start a new game, confirm a dialog and read the collected notices, so all the test classes use the same steps.

Right now the fortune-and-research test class defines a private static NewGame. It calls TestHost.Start, runs "call MainGamePanel.OnClickNewGame" and then Engine.Step. The class also has a Confirm that runs "call EventTriggerListener#0.OnPointerClick click". The trade-and-bank, save-and-cloud and rooms-and-machines classes carry nearly the same code. Trade-and-bank and rooms-and-machines also each have a static constructor that adds a handler to Application.logMessageReceived. That handler fills a private Notices list with messages that begin with "【通知】", with the prefix cut off. So every class that loads adds another listener for the whole process, and each class clears its own list at its own point.

TestHost already registers one log listener, once, guarded by the `listening` flag, to collect exceptions. That is the natural home for the shared pieces. I'll make the same handler also append every message to a public Logs list and every notice to a public Notices list. Start then clears both after HostApp.Start has built the menu. NewGame moves onto TestHost with the exact three steps the classes use now. Confirm moves there too and returns the command's result string. Returning the string matters because rooms-and-machines asserts that the confirm click produces "". It can keep that check and still call the shared method.

I prefer this over a common base class for the tests. The classes are independent, and their existing accessors such as Property or Forbes differ between them. TestHost is already static and every test already calls it, so adding static members is the smallest move.

There are timing details to keep right. Notices are cleared inside Start, after the host starts, which covers the old trade-and-bank behaviour of clearing right after Start. Rooms-and-machines, however, clears after it also runs Engine.Run(0.5f), so it drops the notices from the first half hour. That class keeps a thin local NewGame that calls TestHost.NewGame, runs the half hour and then calls TestHost.Notices.Clear(). Its local Confirm stays as well, because it first asserts that EventTriggerListener#0 is named "ConfirmButton". The listener stays registered only once because of `listening`, so notices are no longer collected twice across classes. Messages logged before the clear in Start are dropped, which matches what the per-class lists did.

In this class the change is mechanical. I delete the local NewGame and Confirm, and every call becomes TestHost.NewGame() or TestHost.Confirm(). The Notice property and RunToDay stay as they are. The other classes get the same treatment, and their assertions on the notice list point at TestHost.Notices. Examples are "【财务】入账" plus the total in the trade tests, and "月电费已交齐！" and "资金不足，无法支付电费！" in the room tests. Any class not in front of me that copies these helpers still needs a look.

No new test is needed. The existing J-series tests are the check that behaviour stays the same: the confirm dialogs must still resolve and the notice assertions must still find their messages. The things to watch are that TestHost.Notices is empty right after Start and holds only messages with the prefix removed. The rooms test's extra clear after the half-hour run must still drop the start-up notices.